Many forms under Telbelor.WinUI.Forms refer to the bare name DataSet. That name probably no longer resolves on its own to the ADO.NET System.Data.DataSet, so these forms fail to build or bind to the wrong type. They should compile again and keep working with the System.Data.DataSet that the data-access classes return, such as CustomerDA.FindAllCustomer and ExpenseCenterDA.FindExpenseCenterDataSet. Their combo and grid binding must behave as before.

These forms create or declare DataSet objects by short name. In this file that happens in three places: the Vaseteh value list rebuilt per row, the driver list under the PakhsheSard kit check, and the expense-center combo. In each place the code either makes a new DataSet and then overwrites it with a data-access result, or assigns that result straight to a DataSet variable. The short name probably clashes with another DataSet type that is now visible in this namespace, so the compiler either reports an ambiguity or picks the wrong type. Using var does not help, because the type is still taken from the new DataSet() expression.

I will write System.Data.DataSet in full at every such site, in this form and in the others. A per-file using alias would also work, but it hides the clash, and it still means editing every file. The full name is explicit and does not depend on which usings a file has. I am only changing the name. The redundant allocate-then-reassign pattern stays, so Tables["Customer"], Tables["ExpenseCenter"] and the other bindings are untouched. DataRow and similar names are still unqualified, and I need to confirm they do not clash too. The check is a clean build, plus making sure these combos and Vaseteh value lists still fill from the expected tables.